The print-mask filter decides whether a PrintCtrlTestCard filter also accepts an OptionalTestCard request by comparing enum names as strings. The comment says PrintMaskUsage has no such members. It should compare the enum values directly, so that renames and typos are caught by the compiler instead of silently breaking matching.

Right now the filter handles a non-Undefined printMaskUsage like this: it calls ToString() on both its own value and the requested obj.PrintMaskUsage. It then checks for the literals "PrintCtrlTestCard" and "OptionalTestCard" to set printCtrlTestcard. The comment explains the string match by saying PrintMaskUsage names neither value. That reason no longer holds once the enum has both members. A string comparison also fails quietly: if a member is renamed or misspelled, the match stops working and nothing warns. So I am comparing against PrintMaskUsage.PrintCtrlTestCard and PrintMaskUsage.OptionalTestCard directly and dropping the outdated note from the comment.

The same pattern shows up for MagnetRecordingType.EtrackString in the magnet data writer, and I will fix it the same way. Other ToString() checks like these probably exist elsewhere and still need a look. A test should confirm that a PrintCtrlTestCard filter accepts an OptionalTestCard request. It should also confirm that an Undefined filter still matches any usage.